Several view models in the application still carry names copied from other dialogs, and the names no longer match what the code does. The raw-dump selection dialog has an options provider called "ProductOptions", and its backing field reads like a definition rather than an option. Other places show the same problem: a site-name validator used for device names, a "write from device" handler, and a misspelled session property. These should be renamed so each name says what the code does. Behaviour must not change.

In SelectDeviceRawDumpDefinitionDialogViewModel, the backing field selectedRawDumpDefinition holds a SelectableOption<IDeviceRawDumpDefinition>, not the definition itself. SelectedRawDumpDefinition unwraps it through ?.Value. The field name hides that difference. I'll rename the field to selectedRawDumpDefinitionOption and update the property getter, the setter and SelectedRawDumpDefinition to use it. The nested private options class is called ProductOptions even though it returns availableRawDumpDefinitionOptions. That name probably came from the create-device dialog, which has its own ProductOptions. I'll rename it RawDumpDefinitionOptions and point the FormProperty Options typeof at it. Because the class is nested and private, and is only referenced through that attribute, the rename stays inside this file. The form property SelectedProductOption is also misnamed. It is private, though, and I'm less sure whether anything binds to it by name, so I'll leave it for now.

The same kind of cleanup goes into the other view models. SiteNameValidator becomes DeviceNameValidator in the create-device dialog. RefreshSiteInfoViewModelsAsync becomes RefreshProductInfoViewModelsAsync. OnWriteRawDumpFromDevice becomes OnWriteRawDumpToDevice, and I'll update the menu builder call that refers to it. SelectDeviceSessionInfo becomes SelectedDeviceSessionInfo. That last one is public, so I'll need to check every caller that reads it and update it too. Beyond compiling, a test can check that each dialog still lists the same options and returns the same selected value.